The model files that define the nested `Kind` property-list classes are declared as sealed, non-partial classes, and each carries a large block of using directives that nothing in the file needs. We want these `Kind` classes to be able to be extended from other source files, for example with separately maintained or generated members, without touching the hand-written definitions. We also want the dead imports gone, so that the real dependencies of each file are clear and easier to keep right.

Right now this file declares two nested classes, both named `Kind`. One is the property list for a simple query parameter and derives from `AbstractQueryParameterKind<Kind>`. The other is the property and collection list for a valid runtime property and derives from `AbstractValidRuntimePropertyKind<Kind>`. Both are plain `sealed class`, so every member has to live in this one file. The other files in the same effort (the advanced query parameter, EditRecord, EditRecordCell, the reference web widget) have the same shape, so I'm handling them all the same way.

To let members be supplied from a second file, I'm marking each `Kind` as `sealed partial class`. `sealed` stays, so no subclassing opens up. The base types and the lazily yielded property and collection lists stay as they are. In C# every declaration of a partial type must carry `partial`, and I believe the enclosing classes already do or are declared elsewhere as partial. That still needs a check, because a nested partial does not require a partial outer type, but any companion file has to nest the type the same way. I'm deliberately not going the other way, moving the members into a base class or a helper, because the generic self-referencing `Kind` pattern is already how these lists are built.

I'm also dropping the imports nothing here references: Main, PDF, Validators, References, Test, Connectors, Api, Undo.Edits and the others. A compile should confirm none were used. If a companion partial file needs one, it should declare it itself. For testing, the build succeeding is the main check, plus making sure each `Kind` still yields the same properties and collections as before.